In the firing tutorial level, nothing prompts the player to pick up a gun when they enter the tutorial zone. The gun-pickup step never starts, so the tutorial stalls. Entering the zone should start that step, and only on the first entry.

TutorialCollider's trigger handler already drives the punch tutorial. When the player enters the zone and `GameConstants.aliveCount` is 1, it calls `UsePunchButton2` on the `TutorialScript`. It has no branch for `GameConstants.firingTutorial`, so the pick-gun prompt never appears. I'll add a check: when `selectedLevel` equals `firingTutorial`, call `FindObjectOfType<TutorialScript>().PickGun()`.

The player can leave the zone and come back, and `PickGun` probably shouldn't restart the step each time. So I'll guard it with a private per-collider boolean that is set on the first call. A static flag would persist across level reloads, so I'm not using one. The firing check sits after the punch-tutorial block, inside the same trigger branch, and it doesn't depend on `aliveCount`.

A test should load the firing tutorial, enter the zone, and see the gun prompt. It should then leave, re-enter, and confirm the prompt is not reset. The test scenes now register a pick-up resource and a `Weapon` helper, which probably supports that test.